InstallAhu hands back the placed FamilyInstance even though the method's job is only to place the unit and fill in its data and air flows. The returned element should stop being part of its contract, so the method only performs the installation and its signature says so.

Right now InstallAhu places or finds the FamilyInstance in the UIDocument's Document, writes the manufacturer and unit data through the Data helper, and, when insertAirFlows is true, sets "Supply Air Flow" and "Exhaust Air Flow" from ahu.SupplyAirFlow and ahu.ExhaustAirFlow divided by litresPerSecond. Then it returns the element. The summary describes only what ends up on the element, not a result, so the return value is incidental. I'll make the method void and drop the final return; the local element is still needed for the parameter writes, so it stays.

Changing the return type is a breaking change for any caller that stores the result. I still need to look for call sites that use the returned instance, probably few or none, and adjust them to look the element up themselves. A test should check that installing with insertAirFlows set still writes both flow parameters converted by litresPerSecond, and that they are left untouched when it is false.